Clicking a play-time bonus node can crash with a null reference if the node was set up before the monthly login bonus screen existed. Clicking should work whenever the screen is open at click time, even if it opened after the node was set up.

During setup, the node stores Singleton<PlayBonusManager>.Instance.m_CurrentMonthlyLoginBonusUI in m_MonthlyLoginBonus. If the monthly screen has not been created yet, that field stays null. The comment at that spot already says OnClick later dereferences it. Nothing refreshes the field afterwards, so a click after the screen opens still sees the stale null.

The simplest fix is to read the manager again at the start of OnClick when the cached field is null. I'll keep the capture at setup so the usual path doesn't change, and update the comment to describe the re-read. I could always read the manager in OnClick, but that would drop an owner captured at setup even when it is still valid. If the manager still returns null at click time, the field stays null. I should check whether the tooltip code later in OnClick guards against that. A test should set up a node before the monthly UI exists, open the UI, then click, and expect the tooltip to be attached to it with no exception.